Three rough edges in the editor's view model need fixing. A rename event for a tab whose model isn't a FileViewModel crashes the rename handler. Creating a new file reports success even when the write silently fails and no file appears on disk. Running a search on an empty tree throws instead of doing nothing. Each of these should fail quietly or show the existing error message.

In the rename handler, Files.SingleOrDefault can return any FileBaseViewModel. The code then checks that result for null, casts it with `as FileViewModel`, and dereferences it right away. A matching tab of another derived type therefore gets a null cast result and a NullReferenceException on FilePath. I want to do the cast first and guard on the cast result, so non-file models are skipped. The SingleOrDefault-throws-on-duplicates comment is a separate matter and I'm leaving it alone.

In the new-file path, the error message only fires when newpath is still null. A write through FileManager.SaveTextToFile that fails without throwing, such as a read-only folder, would go on as if it worked. Checking FileManager.FileExists(newpath) after the write covers that case. I assume FileExists exists on FileManager, and that still needs a look.

PerformSearch calls _items.First(), which throws on an empty or null collection. An early return fixes that.

Tests should cover these cases:
- a rename event for a non-FileViewModel tab causes no exception
- a create into an unwritable path shows the error and returns false
- PerformSearch with no items is a no-op